When the watch folder is processed, each document's recorded file_size in mdp_document is the length of the file's name, not the size of the file. The duplicate check that looks up an existing row by file_size therefore compares name lengths too, so size never really takes part in matching. Separately, after a document is deleted, the check against the delete container's object list gives a misleading result. File sizes must be recorded and matched correctly, and the post-delete check must reflect whether the file is really in the container.

In the insert for mdp_document, the file_size value is built from fi.Name.Length. The lookup that follows, which checks for an existing row by site_id, file_name, file_size, category_name and owner, uses the same expression. The two agree with each other, which is probably why nobody noticed, but every stored size is really a name length. Two different files with the same name, category and owner will look identical to the lookup. The fix is to use fi.Length, the byte count of the FileInfo, in both places. Changing only one would break the lookup against newly inserted rows. Rows that already exist still hold name lengths, and whether they need correcting is a separate question I still need to look at.

In the delete branch, the loop over delete_container.GetObjectList(True) sets ftp_exists to -1 only when a name matches, and nothing resets the variable before the loop. A value left over from an earlier file in the same pass can carry through. The match is against GetFileName(source_file), not the file being handled, fi.Name. I set ftp_exists to -1 right before the loop, compare against fi.Name, and set it to 0 on a match. After the loop, -1 means the object was not found and 0 means it was. That flips the meaning the variable had here before, so I need to read how ftp_exists is tested after this block, and in the other upload paths, to make sure those tests agree with the new meaning.

A test should check that the stored file_size equals the byte length for a file whose name length differs from its size. It should check that a lookup with the right size finds the row. It should also check ftp_exists for both a present object and a missing one across consecutive files.